On the map screens, the inventory rows, quick-sell buttons, character cards, equipment slots and trade wares cannot be told apart by name. Every ware appears as "Ware(Clone)", and each character's weapon slot is just "slotWeapon". A scripted session therefore cannot say "click Iron sword", "click Sell Healing potion" or "drag onto Mira's weapon slot". It can only hit whichever copy comes first. Each of these elements should carry a name based on what it shows, so that tests and scripted play can target a specific item, sell button or character's slot.

Right now this builder makes one template object per kind: the inventory row with its QuickSell child, the CharCard with its slots, and the trade Ware. Each gets a fixed name from Ui.Add or CharSlot. The bag and trade screens then clone these templates and fill in the name Text at runtime. Every copy keeps the template's name, or picks up "(Clone)". That is why the current tests click "Ware(Clone)" twice and drag onto a bare "slotWeapon".

I can't rename the objects here, because the text they should be named after doesn't exist until a clone is filled in. So I'll attach a NamedRow component to each template, pointing at the Text that holds the displayed name. It presumably keeps the object named after that label, with an optional prefix, and it gets copied along with every clone. The log entry builder elsewhere uses the same approach.

Two objects need a prefix to stay unique. The QuickSell button sits inside the row it belongs to, so giving it "Sell " keeps "Sell Healing potion" distinct from the row "Healing potion". A slot has no label of its own; what matters is whose slot it is. I'll point it at the card's name Text and prefix it with the slot type, so Mira's weapon slot becomes something like WeaponMira and the device slot DevMag plus the character. The existing slotName Text stays as the thing that shows the equipped item.

The tests should check a few things. Dragging onto WeaponWorldSlayer and then WeaponMira should equip the right character each time. Dragging a device onto a weapon slot should do nothing. Dragging DevMagWorldSlayer back to BagList should unequip it. Trade wares should be clickable by item name. Clicking Sell Healing potion should drop its count from 3 to 2 and add the money. That last check also depends on QuickSeller using up a single consumable instead of removing the whole stack.